The save-changes prompt builds its Save, Don't Save and Cancel descriptions from an unqualified resource class name. That name is fragile while namespaces and references are being reshuffled. The prompt should always read these strings from the shared presentation resources and keep showing the item name.

Right now the constructor formats SaveDescription, DontSaveDescription and CancelDescription from a bare `Resources` class. Which class that is depends on the surrounding using directives. The line just below already names `Common.UI.Properties.Resources` in full for DoForAllLabel, so this file deals with more than one Resources class. Other files are picking up Presentation.Core-related usings and Quaneren.Core base interfaces, so the bare `Resources` could become ambiguous or resolve to the wrong class. The wrong class probably lacks these three keys. I want the source to be explicit.

I'll qualify each of the three as `Presentation.Core.Properties.Resources`, which resolves from inside Quaneren.Common.UI. That matches how DoForAllLabel is already written. A using alias would also work, but it hides the choice at the top of the file and differs from the neighbouring line. A test should check that each description contains the item name passed in, and that it is non-empty.